In the A/B test handler, the flag that records whether the incoming value puts the player in group B has an unclear name. It should say what it means, so the logic that stores it into the new-data setting is easy to read and review. Behaviour must not change.

SetNewData logs the value, then sets a local bool to the result of comparing it with "B". If PlayerPrefs "IsNewData" still equals ConstDefine.DefaultIsNewData, it copies that bool into ConstDefine.isNewData and stores it as 1 or 0. Otherwise it returns early, as the comment explains. The local is called num, which reads like a number, not a group flag. I am renaming it isGroupB and touching nothing else. The string comparison, the early return and the write to PlayerPrefs stay exactly as they are.

The same cleanup is happening in other files: vague names like temp, gameObject and pDestination become names that say what they hold. I considered folding the comparison inline and dropping the local, but it is used twice, so a named local reads better. A rename can't change behaviour, so no new test is needed. It is enough to check that the build still compiles and that any existing A/B assignment behaviour is unchanged.